FlushMemory and RestoreMemory in the working-set helper do not work reliably. The P/Invoke for SetProcessWorkingSetSize declares the two size arguments as 32-bit ints, but Windows takes SIZE_T, which is pointer-sized. In a 64-bit process the -1 passed by FlushMemory is therefore not the full-width value Windows expects. FlushMemory also only waits for finalizers that are already queued. It never triggers a collection first, so objects that are already unreachable are still in memory when the working set is trimmed. Both calls should behave correctly in 32-bit and 64-bit processes, and FlushMemory should actually free garbage before it trims.

Right now SetProcessWorkingSetSize is declared with int min and int max. Win32 defines those two parameters as SIZE_T, so their width follows the process bitness. A 32-bit int matches in a 32-bit process but not in a 64-bit one. FlushMemory passes -1, -1 to ask Windows to trim as many pages as it can. RestoreMemory passes 100, 100. The fix is to declare both parameters as IntPtr, which is pointer-sized on every platform. Then (IntPtr)(-1) sign-extends to the all-ones value Windows treats as "trim", and (IntPtr)100 is just 100. I could use UIntPtr instead, but casting -1 into it is awkward. IntPtr keeps both call sites simple. The process handle is already an IntPtr, so the first parameter stays as it is. Both callers need the casts.

The second problem is ordering in FlushMemory. It calls GC.WaitForPendingFinalizers with nothing before it, so it only waits for finalizers that some earlier collection happened to queue. Anything that became garbage since then is still alive when the pages are trimmed, and it gets paged back in on the next collection. I'll call GC.Collect first so the wait covers the finalizers that collection queues. I'll also update the header comment and the inline comment to match. I could add a second Collect after the wait to reclaim objects freed by finalization, but one collect-then-wait pass is enough for what this helper needs.

The Win32NT platform guard stays unchanged, so neither method calls SetProcessWorkingSetSize elsewhere. The return value is still ignored. Testing the working-set effect itself is hard, so a useful test is narrower. It should check that FlushMemory and RestoreMemory complete without a marshalling error in a 64-bit process, and that the call returns true there on Windows.